The shell tests do not show that the main window itself works. They drive the module navigator with a hand-made fake shell, clear a panel by hand to pretend the start window came back, and check the ribbon manager in isolation. If the real window's wiring broke, they would still pass. I want a test that uses the actual main window as the program creates it. It should start on the start screen, open the Kontrahenci module when its tile is clicked, update the window title each time, and return to the start screen afterwards.

Today this test class opens with two facts that make no use of the real window. The first builds a ModulesNavigator over a bare RibbonControl and PanelControl. It supplies a TestShell that implements IShellView with a null RibbonManager and an empty ShowStartWindow, and a TestModule that records its ShowModule calls. It imitates the start window by calling panel.Controls.Clear, as its own comment says. The second builds a RibbonManager on a fresh ribbon, adds a category, page, group and button, and checks GetBarItemByTag and the click. Both check the parts on their own terms. None of them checks how ShellView puts its panel, its start screen, its tiles and its title together. That wiring is what a user touches first.

I will replace both with one fact that constructs ShellView directly and disposes it in a using block. I create it the way Program.Main does but never show it, because OnShown opens dialogs that would block a test run. I look up the main panel by its name, mainPanel, instead of reaching into private fields. That keeps the test tied to the form's layout as built, not to internals.

Clicking the tile is the awkward part. PerformClick does nothing on a button that is not shown, and showing the form is ruled out. So I call Control's protected OnClick through reflection on start.KontrahenciTile with EventArgs.Empty. That runs the same handler a real click would, and I note the reason in a comment so nobody "simplifies" it back to PerformClick. The alternative would be to keep the fake shell and call ChangeModule myself. That would just rebuild the old indirection the test is meant to get past.

Opening Kontrahenci probably loads data. Creating the window as Program.Main does probably needs the settings and database too. So the class joins the shared TestDatabase collection and calls TestDatabase.Use in its constructor. Joining the collection keeps it from running in parallel with other database tests. The imports shift to match: System.Reflection for the OnClick lookup, Faktura.Controls for StartControl and Faktura.Forms for the window. The Faktura.Core, XtraBars, XtraEditors and collections imports go away with the fakes. I leave the imports that later tests in the file may still use.

The test should pin down three states. At the start, the first control in the panel is a StartControl and the title reads "[Start] Faktura 365". After the tile click, the first control is a Kontrahenci and the title reads "[Kontrahenci] Faktura 365". After shell.ShowStartWindow, the panel holds a StartControl again and the title is back to "[Start] Faktura 365". Checking the title on the way back matters. A start window that restores the panel but leaves the module's title behind is an easy regression to miss. Checking panel.Controls[0] by type, not by count, keeps the test from depending on whether other controls stay in the panel.

The old fact also checked that the navigator creates a module once and reuses it on the second visit, and that a button without a module changes nothing. The new fact does not cover those. I accept that, since the end-to-end path is what was missing. A second tile click could be added later if reuse becomes a concern.